Running the progress command from the WinTest form freezes the UI for about 101 seconds, because each step blocks the calling thread. The command should return promptly, leaving the UI thread responsive while Progress keeps advancing once per second in the background.

ProgressDo loops 101 times, from 0 through 100 inclusive. Each pass increments Progress and then calls Thread.Sleep(1000). Bound to ProgressCommmand and run from the UI thread, the sleep holds that thread for the whole loop, so the form cannot repaint or respond. I make ProgressDo async void and await Task.Delay(1000) instead of sleeping. It is async void rather than Task-returning because the command probably takes an Action-style delegate. This way the first increment still happens synchronously, then control returns to the caller, and later steps resume in the caller's context, so Progress changes stay on the UI thread. Moving the whole loop onto Task.Run would also free the thread, but Progress would then be raised from a worker thread.

The existing test fires Execute in Task.Run and forgets it, so it never checks that Execute returns. I now assert that it completes within 5000 ms. That pins down the non-blocking behaviour, and the test still waits for Progress to reach at least 2 and then checks for at least two "Progress" change notifications.